The status bar notification never shows anything. When a notification arrives, its caption does not appear, there is no tooltip with the description, and the message never blinks. Notifications should display their caption, show the description on hover, alternate colours while active, and clear once finished.

When a notification starts, the handler stores p.BackColor into fontColor and records notificationStartsOn, but it never puts p.Caption into messageLabel or sets ToolTipText. ResetBlinking is empty. So whatever calls it on each tick probably does nothing visible, and the label stays blank. What's missing is the display side, since the timing state is already tracked.

I'll set messageLabel.Text and ToolTipText where fontColor is stored. ResetBlinking will handle two cases. When currentlyNotificating is false, it clears the text, restores messageLabel.ForeColor to the control's ForeColor, and returns, so a finished notification leaves nothing behind. Otherwise it toggles messageLabel.ForeColor between fontColor and ForeColor. Alternating colours avoids hiding and reshowing the text, so the layout stays steady. One edge case: if fontColor equals ForeColor, there is no visible blink, and that is acceptable. Tests should check that the caption and tooltip are set at start, that successive calls alternate the colour, and that an inactive state clears the text.